The device base classes are hard to read and review because many locals and parameters carry meaningless names. Examples are v0, v1, v2, A_0, value0 and value1 in the dispose path, the Token getter and the event-raising helpers, plus a field named iqd and a type alias that hides HidppDeviceType. Anyone checking the dispose order or the event-raising pattern has to work out what each name stands for. These members should read in plain terms such as disposing, token, handler and device. Behaviour must not change.

In Disposable, the managed cleanup path cancels m_cts and then copies it into a local v1 before the null check, dispose and clear. Dispose(bool) takes a parameter named A_0, and the Token getter returns a local v2. In HidppDeviceProvider, raise_DeviceAdded and raise_DeviceRemoved take value0 and copy the handler field into v0. The comments around these members already explain the intent: cancel before dispose, and copy the handler to a local so a concurrent remove cannot null it out. The names are what get in the way of reading them.

For the events I keep the copy-to-local pattern exactly as it is and only rename the local to handler and the argument to device, because the comment depends on that copy. In the dispose path I drop the v1 copy and test m_cts directly. m_cts.Cancel() already dereferences the field on the line before, and Dispose(bool) returns early when m_cts is null, so the extra local adds nothing to that sequence. Renaming the parameter to disposing matches the usual dispose pattern and makes the branch into DisposeManaged and DisposeUnmanaged readable. For the same reason the Token local becomes token, and GC.KeepAlive(this) stays where it is.

DeviceBase needs the same treatment. The iqd field becomes m_connection_changed, in line with m_device_added and m_device_removed. raise_ConnectionChanged takes device and is_connected, matching the is_connected parameter of the native ConnectionChangedEventHandler signature. The BaseDeviceType alias goes away so that DeviceType names HidppDeviceType directly. Renaming a parameter of a protected virtual method changes its name for callers that pass it as a named argument, so I still need to check for any call like Dispose(A_0: ...) across the project. Overrides can keep their own parameter names.

Since this is meant to change nothing, tests should confirm behaviour is identical. Disposing once should cancel a token previously read from Token and release the source. A second Dispose should do nothing. Raising DeviceAdded, DeviceRemoved and ConnectionChanged should pass the same device (and connection flag) to subscribers. Raising with no subscribers should not throw.